The Add Inspection menu in the inspection tree offers every inspection kind whatever sensor is selected. A user can put a camera inspection on a mass sensor, or a mass or fill height check on a camera, and build a program that cannot work. The menu should offer only the kinds that the selected sensor's type takes. Camera inspections belong to cameras. Mass and nylon detection belong to mass sensors, the limit check to SIM, FillHeightHF to FHCPHF and FillHeightXRay to X-ray fill height sensors. With no sensor selected, nothing should be offered.

Today the five scalar sensor inspections, Mass, NylonDetection, LimitCheck, FillHeightHF and FillHeightXRay, all answer _TreeDesignInfo with GetDefaultTreeDesignInfo(). That is probably an empty condition list, the same as most camera inspections get. TreeDesignHandling's MatchingSensorTypes treats a list with no allowing sensor condition as "every sensor type". So nothing in the tree design data tells a mass inspection apart from a blob inspection. The tree view's menu update goes over the inspection items but never hides the Add Inspection entries by sensor, so each kind shows up under each sensor.

Two changes fix this. First, the tree view's menu update gets the current sensor part and sets each item in _inspectionInsertLists visible only when a sensor is selected and InspectionPrototype.CanAddToSensorType accepts the item's InspectionClassType for sensor._SensorType. Second, the answer has to come from the tree design conditions, which are already how an inspection states where it may sit. I could write a switch over InspectionClassType in the menu code instead. That would be a second source of truth beside the conditions, and it would drift the first time someone adds a kind.

Hiding alone falls short while the default means "everything". So MatchingSensorTypes changes: with no allowing sensor condition, it returns only the camera types (SensorTypeUtils.IsCamera). A kind with no sensor condition belongs to an image's tree, and denied types are still subtracted as before. That flips the meaning of the default for the five scalar inspections too. Left alone, they would become camera-only. Each of them now has to name its own sensor type. Mass and NylonDetection name SensorTypes.MassSensor, LimitCheck names SIM, FillHeightHF names FHCPHF and FillHeightXRay names FHXRay. Their InspectionNodeType stays Mass for all five.

To avoid five copies of the same condition-building code, I put a small static helper next to these classes. It builds a list with one TreeDesignConditionInfo from Add_CanMakeChildOfScalarSensorType for the given type and wraps it in a TreeDesignInfo. I have to confirm that this adder produces a non-inverted condition. IsSensorCondition must count it as a sensor condition, and Matches must compare it against exactly that type. Otherwise anyAllowing stays false and the inspection falls back to cameras only. The getter builds a fresh object on each call. That matches how the default was returned and seems cheap enough, but the tree design info should not be cached and mutated anywhere.

For edge cases: when no sensor is selected, GetCurrentSensorPart returns null and every insert item is hidden, which is what I want. The visibility loop sits before the early return on !proper, so it runs even when the selected node is not a proper inspection node. Camera inspections that already name camera types in their conditions behave as before. Inspections that deny certain types still get those denied types removed. One thing still needs a look: anything else that calls MatchingSensorTypes, such as paste or program-load checks. It now gets a narrower answer for condition-free kinds, and existing programs may hold placements that were allowed before.

A test should pin down a few things. MatchingSensorTypes for each of the five scalar inspections returns exactly its one sensor type. A condition-free camera inspection yields only camera types and no scalar ones. Inverted conditions still remove types. On the menu side, selecting a mass sensor shows only Mass and NylonDetection, selecting a camera shows no scalar kinds, and selecting nothing shows none.